The follower device-registration lookups turn a missing follower ID into 0. That quietly creates a fake user ID. Each returned registration should carry the association's real follower user ID, matching how follower associations are now stored, so notifications reach the right follower.

Both queries join the follower association (cf) to the device record (utx) and keep only rows whose Status equals AssociationState.Active for the given userID. The second query also matches FollowerUserID against followerUserID. Each query then projects to GCMRegistrationModel and sets UserID to FollowerUserID ?? 0. That fallback only makes sense if FollowerUserID can be null. The data model is changing alongside this, so FollowerUserID is probably no longer nullable, and the coalesce would then stop compiling. If it is still nullable somewhere, 0 stands in for "no follower" and hides bad data.

I'll assign FollowerUserID directly in both projections instead of keeping the coalesce or adding a not-null filter. Both of those would preserve a case that should no longer occur. I still need to check whether GCMRegistrationModel.UserID's type matches the column and how callers use it. A test should confirm that UserID equals the follower's ID, that inactive associations are left out, and that the second query returns only the requested follower.